The main form's code is harder to read than it needs to be. Locals have names that say nothing about what they hold, such as a single letter for the connection-data service client, a single letter for the About dialog, and an all-caps name for a transaction id. A dialog's result is stored and never used. A user name is converted to a string again before use. The list forms carry similar vague names for row counts. This is a cleanup with no change in behaviour: the names should say what they hold, and the dead bits should go, so the code is easier to maintain.

In the main form's startup code, a `ResolveConnDataSoapClient` is created and stored in a local called `w`. That local is then used to call `GetInitString` and `GetConnectionData`. In the change-password handler, the id returned by `modSysUser.BeginTrans()` goes into `TRN_ID`, which reads like a constant even though it is an ordinary local. It is then passed to `SelectUser`, `EditAccountForm`, `Commit` and `Rollback`. The About handler names its dialog `a`. The create-account handler stores `dlg.ShowDialog()` in `dr` and never reads it. After login, `userName` is assigned straight to `Properties.Settings.Default.m_lastUserName` and then has `.ToString()` called on it twice. None of this is a bug, but each one slows down a reader.

I am renaming the locals to what they are: `client`, `trId` and `dlg`. `dlg` matches the name the other dialog handlers already use. I will drop the unused `dr` but keep the `ShowDialog()` call, because the modal dialog is the point of that handler. `userName` is probably already a string, since it goes straight into the settings value, so the `.ToString()` calls add nothing. I still need to confirm its declared type, because `SetUserName(userName)` only compiles unchanged if it is a string. I am not adding `using` blocks or other structural changes. The aim is to keep behaviour identical, and disposing the SOAP client would be a separate decision.

The same vagueness shows up in the list forms. The world-message list and the company/person list each store the count returned by their `Select...` call in `num` and then write it to `tssLab1`. `rowsFound` says what the number means. In the company/person form, the variable is assigned in each of the three filter branches, so every branch has to be renamed together, along with the final `tssLab1.Text` line.

I see no edge cases here, because nothing about control flow, arguments or ordering changes. The renames are all local, so no callers outside these methods are affected. For testing, the project has to build cleanly. A quick manual run should also cover login with the status label showing "user: " plus the name, the change-password path committing and rolling back as before, the About and create-account dialogs opening, and the list forms showing the same row counts as before.